In the banana rest mini-game, swipes made after the final slice step still get processed while the closing animation plays. The game should stop responding to swipe slices once step six is reached, so late swipes cannot advance slicing past the last step.

When curSliceStepIndex reaches 6, the coroutine waits for 80% of thirdPartModelAnim.clip.length, plays the particle sound, dispatches closeGameSignal, and only then removes ProcessSwipeGesture from swipeGestureSignal. For that whole wait the listener is still attached. A player who keeps swiping therefore still triggers ProcessSwipeGesture, which probably tries to slice beyond the last step or restarts animations on a game that is already closing.

The fix is to detach the listener as soon as step six is detected, before the yield. That stops input at the moment the last slice is accepted. I don't want to add an index guard inside ProcessSwipeGesture, because removing the listener early is simpler and keeps the one teardown in one place. The sound and the close dispatch keep their timing. I still need to check that nothing else re-adds the listener during the wait. A test should fire swipe gestures during the wait after step six and confirm that curSliceStepIndex stays at 6 and that closeGameSignal dispatches only once.